When a job in the job engine is restarted, resumed, completed or cancelled, the server event it posts for itself and for each of its sub-tasks is a "reschedule" event. Completing or cancelling a job is not a reschedule, so anything listening for server events gets a misleading signal about what happened. Other places in the code are moving their notifications onto the generic update event. The job engine should announce these state changes the same way, so that open views and caches treat the job and its sub-tasks as updated. Everything else about these operations should stay as it is.

Four operations in this job engine code build a single script. The first changes the job's row, and in some cases its sub-task rows. The next posts two server events into that same script. The last runs Execute once. One of the two events targets the job itself, using ID and BusinessObject.ID. The other uses the ForEach placeholder over the "cmds" result set, so that one event goes out per selected sub-task. The first operation is probably the full restart. The second sends the job straight to Running and keeps its DateLiveTick. The third marks sub-tasks Completed and the fourth marks them Cancelled, in both cases leaving Failed, Warning and Running sub-tasks as they are. Every one of these posts ServerEventEnum.Reschedule.

That event type only fits the first case, and arguably not even that one. It misnames what happens on resume, complete and cancel. A listener cannot tell "this item's data changed, refresh it" from a scheduling signal. The related files are replacing specialized event kinds such as AUTO, putInCache and OverrideObject with UpdateEvent, and PasswordChanged with AsyncNotificationEvent. So the project seems to be settling on a small set of generic events, and Reschedule is probably one of the kinds being retired. I still need to check whether the enum member disappears or just stops being consumed. Either way, the job engine should post UpdateEvent.

I'm choosing UpdateEvent over AsyncNotificationEvent. These operations change persisted rows of terpJobEngineEntries, and what observers need to know is that those items were modified. That is the same reasoning ProcessorJob uses when it reassigns its commands. AsyncNotificationEvent is used for the password change, which is more of a notice than a data change. I'm also not adding a job-specific event type or a helper. The pattern is the same two calls in four places, and swapping the enum value keeps the script shape the comments describe. That shape is the job's own event queued in the same Execute as the updates, and the placeholder tied to the name given in AddSelect.

Everything except the event type stays the same: the SQL, the "cmds" placeholder strings, Portal.User.ID, Long.MaxValue and the two empty strings. The BusinessObjectSettings caller now wraps its BOID in CStr. That is worth a glance, in case the PostServerEvent overload picked with a numeric BOID behaves differently. Here BusinessObject.ID and the placeholder strings are passed exactly as before, so I don't expect a change, but I'll check that it compiles against the same overload. Another edge case is a job with no sub-tasks. The ForEach over an empty "cmds" set should just post nothing for sub-tasks, which is the same as today. In complete and cancel, Failed, Warning and Running sub-tasks are skipped by the status update, but the per-sub-task event still comes from "cmds". That keeps whatever selection it had before.

Other parts of the code still need a look: anything that listens for Reschedule on job engine items, such as a monitor, a job list refresh or the engine's own pickup loop. If something depends on Reschedule to notice a restarted job, moving to UpdateEvent would silently stop that, and the listener would have to react to UpdateEvent for these items instead. I'll search for remaining uses of ServerEventEnum.Reschedule across the project.

A test should run each of the four operations on a job with a few sub-tasks. For each, it should check that exactly one UpdateEvent is queued for the job and one per row selected into "cmds", all in the single Execute, with no Reschedule events left. It should also check that status columns and dates come out as before, especially that Failed, Warning and Running sub-tasks keep their status on complete and cancel.